Inside the SyvoNia namespace, the FFMPEG lookup no longer reliably builds against the shared path helper, because a local module now carries the name Global_Utils. The fallback check under the install's bin/homeseer folder should keep using the scheduler's FixPath, so FFMPEG is still found there.

The lookup tries /usr/local/bin/ffmpeg, then /usr/bin/ffmpeg, and then a copy under gExePath plus "/bin/homeseer/". It runs that last path through Global_Utils.FixPath. Now that SyvoNia declares its own partial Global_Utils module for INI settings and core helpers, an unqualified Global_Utils inside this namespace probably resolves to the local module. From the part of that file I have, the local module has no FixPath. So I qualify both calls as Scheduler.Global_Utils.FixPath, the same way the category manager and the bootstrap web UI are being changed. The other option is to rename the local module, but that would touch far more code than the few call sites.

The order of the checks and the "Cannot find FFMPEG" fallback do not change. The Global_Utils.WriteMon call in the Else branch is still unqualified, and it still needs a look to confirm which module it binds to. A test should pin down that the project compiles. It should also check that when ffmpeg exists only under gExePath/bin/homeseer, _ffmpeg_path becomes that folder with the path fixed.